When a user switches an S-curve recurrence between "Distribution curve" and "Pyramid curve", the new curve gets its own power. The power box on screen still shows whatever was typed earlier. The editor should show the power the new curve will actually spread with, so that what the user sees matches the model.

The curve-type handler creates a brand-new curve on each switch. For the distribution option it assigns a new SCurveDistribution, and for the other option it assigns a new SCurvePyramid. The nearby comment already notes that a power entered earlier is not carried over. The editors are not refreshed, though, so distributionDetails or pyramidDetails keep the stale value. After the switch I will read the power back from recurrenceSCurve.scurve, checking that it is an SCurveMathematical, and write it into the editor that belongs to that branch. I am not carrying the old value forward into the new curve, because the existing design deliberately starts fresh. I will also keep the type check, since a curve might not be mathematical. Setting Value may fire the editor's change handler and write the same power back. That is probably harmless, but it is worth a look.

While I'm in the designer section, the EndInit calls list optionSelection twice and never call distributionDetails. I will fix that pairing.

The test will enter 0.5, switch to Pyramid and back, then assert that the editor equals the model's Power.